When a download is started asynchronously with BeginDownload, a failure is silently lost. If the server cannot be reached, a file cannot be fetched, or the local path or folder cannot be created, the completion event simply never arrives, and the caller has no way to know the task failed. An asynchronous caller should be told, through an event, which task failed and with what exception. The synchronous Download should keep reporting its errors as it does today. Also, a download that fails while preparing the local path should not leave a server response open.

Both Download and BeginDownload build a Downloader with a set of delegates and hand it to CreateDownloaderThread. When the worker finishes, it checks Exception. If that is null, it raises the completed delegate. Either way it then sets IsComplete, and the comment there says it is set last so that Download sees Exception already assigned. For the synchronous path this works: Download probably waits on IsComplete and reports the stored exception itself. For BeginDownload, nothing ever reads Exception. The doc comment promises that results arrive only through events, but no event exists for an error, so a failed asynchronous task just goes quiet.

I will add one more delegate type for errors, carried into the Downloader like the others. When Exception is set, the worker calls it with event args holding the task and the exception. I considered raising it unconditionally from the worker. But Download already reports the error itself, and a synchronous caller would then hear the same failure twice. So Download passes null for the handler, and the worker checks for null before calling. BeginDownload passes a handler bound to an OnDownloadError method on the downloader. That method, the public event behind it, and the error event args type with the task and the exception still need writing. I will also reword the BeginDownload summary so that it names errors alongside completion and progress.

In the per-file loop, GetResponse is currently called right after creating the request, before GetLocalPath runs and before the target folder is created. If the path is rejected or CreateDirectory throws, the response is left open and never closed, because the only thing that closes it is the using block around its stream further down. I will move GetResponse to just before that using block. Then a local failure happens before any response exists, and once a response exists, disposing its stream closes it on any later error. The request can still be created early, since creating it opens nothing.

A few edge cases matter. The error handler runs on the downloader thread, as the completed handler already does, so subscribers have to marshal to their own thread themselves. The error call must come before IsComplete is set, which keeps the ordering that Download relies on. Only one of the two outcomes is raised for a task, never both. Separately, the configuration section now reads DownloadBufferSize and DownloadProgressMaximumFrequency through the section's property indexer instead of private fields. The buffer sizing in the Downloader constructor is unchanged, but it now gets the configured value. I still need to check that both properties declare sensible defaults, so that the buffer is not sized from an unset value.

Tests should check the following. A BeginDownload against an unreachable or failing URI raises the error event once, with the same task and a non-null exception, and never raises the completed event. A successful BeginDownload raises completed and no error. A failing synchronous Download still surfaces its exception as before, and no error event fires. A local path that cannot be created produces the error event, and no request should be left waiting on a response.

Other callers that build a Downloader directly, if any exist, will have to supply the extra argument. I need to check the rest of the project for those.